Two problems come up when working with the SQL Server database files and connection strings. Looking up the folder of the data and log files fails or returns the wrong path: the data-file lookup does not return a usable path, and the folder names come back cut short by one character. Separately, checking a connection string with `ValidateConnectionString` throws instead of returning a failed result when the string itself is malformed. Both lookups should return the full containing folder, and validation should always report a result with a message.

The data-path query sends two statements in one batch. The first selects `data_space_id, *` from `sys.filegroups`, and the second selects the folder from `sys.database_files`. After `ExecuteReader`, the reader sits on the first result set, so `GetString(0)` reads `data_space_id` from the filegroups query instead of the path column. That value is probably an integer, so the call fails. I can add a `NextResult()` call before `Read()` so the reader moves to the second result set. I don't want to drop the filegroups statement from the batch, because I'd rather keep that query text as it is. Once this works, the data path is the value from the second statement.

Both path queries call `SUBSTRING(physical_name, 0, LEN(physical_name) - CHARINDEX('\', REVERSE(physical_name)))`. In T-SQL, a start of 0 counts that imaginary position against the length. The result therefore loses the last character of the folder. For example, `C:\a\b.mdf` gives `C:\` instead of `C:\a`. Starting at 1 returns the whole folder with no trailing backslash. Both the data and log queries need this fix.

In `ValidateConnectionString`, the `SqlConnection` constructor sits outside the `try`. A malformed connection string throws from the constructor and escapes the method instead of producing `(false, message)`. I'll put the `using` block inside the `try`, so constructor, `Open` and disposal errors all reach the same catch, and the success path stays the same.

A test should check three things. The data and log path lookups should return the exact containing folder. The data lookup should return a path string rather than failing on the first result set. A syntactically invalid connection string should return `false` with a message prefixed by the server-connection error text.